The password prompt in FrmAskPassword still checks credentials against the old user table name and lives in the old namespace. Every other part of the application now uses the renamed tables and the ZenmeVo namespace. So authorisation here either fails or checks the wrong table. It should use the same user table and namespace as the rest of the application.

Right now btnOK_Click builds a count query against tblUserMaster, matching UsrName and UsrPassWord with single quotes doubled. It runs the query through ExecuteScalar on connection 3 and treats a count of 1 as success. Elsewhere the schema naming has moved to underscore-separated tables: ModFunction now reads and updates tblUser_Master and tblCompany_Setting. The tolerance approval form also authenticates against tblUser_Master. Once the old table is gone, this form's query fails. The class is also still declared under Namespace SampleApp. That probably leaves it out of reach of code that now lives in ZenmeVo.

I'm keeping the change minimal. The namespace becomes ZenmeVo and the table name becomes tblUser_Master. The quoting, the count = 1 check and the ExecuteScalar call stay as they are. Any remaining references to tblUserMaster or SampleApp across the project still need a search. A test should confirm that a valid user/password pair from tblUser_Master sets blPassAuthorise and a wrong password does not.